The form no longer builds now that the custom controls live in SeldeVo.Controls. The code that collects the checked tags still uses the old list item type, and some short type names are now ambiguous. The form should compile again and return the Ids of the checked tags, which filter the pack listing.

The helper that builds the tag filter walks `tagList.CheckedItems`, casts each entry to `itemEx`, reads `.Tag` as a `PackTag` and collects its `Id`. That item class is now `ItemEx` in the `SeldeVo.Controls` namespace, and its payload field is the lowercase `tag`. So the cast has to name `Controls.ItemEx` and read `tag`. I qualify it through `Controls.` rather than importing the whole namespace. That keeps the other new control types from colliding with names already used in this form. The `as` casts stay as they are. An item that is not an `ItemEx` or has no `PackTag` would still throw a null reference, as it does today.

The other break is name clashes. `Resources` can now mean both `DataStructure.Resources` and the project's `Properties.Resources`. I alias it to `SeldeVo.Properties.Resources`, because this form wants the image resources. I also add `ImageClass` for `DataStructure.FileClass` and an `AsyncTaskEvent` alias so qualified references resolve. Other references in the file still need a look to confirm they use these aliases. A test should check the tags in `tagList` and confirm the list holds each `PackTag.Id` in checked order.